The index kinds passed to `CreateIndex` on the in-memory repositories are named Unique and NonUnique. Those names describe a constraint, but not how an index is read. Some calls also leave the kind out and rely on a default, so a reader cannot tell from the call whether an index holds one item per key or a bucket of items. The kinds should be named after the structure they behave like: a one-to-one dictionary or a one-to-many lookup. Every index should state its kind explicitly, and indexing behaviour should stay the same.

Today the anchors repository builds its id index and its removed-items id index as Unique. Its table, segment, adaptor type, name and DoNotPrint indexes are NonUnique. The tuple, footnote, tag, cell and table reference repositories follow the same pattern, but not consistently. The footnote id indexes, most tag indexes, the table reference id index and the FreeFormat anchor-ref index on tags pass no kind at all. That is the real problem. The footnote comment calls its id indexes unique while the calls say nothing, and a reader cannot check that against the call itself.

I'm choosing names that describe read semantics. Dictionary means one item per key, which is what TryFind and Contains rely on. Lookup means a bucket per key, which is what queries like GetNonPrintableAnchors read. Every call will pass a kind explicitly. I'm not adding a third kind or per-call options, because the two existing behaviours are all these repositories need. Unique maps straight to Dictionary and NonUnique to Lookup. For calls that currently omit the kind, I pick the kind from the comments and key meaning: ids and reference ids become Dictionary, and shared attributes become Lookup. I'll check this against whatever the current default actually is, because a mismatch there would change behaviour.

The enum itself has to change, and every other caller of `CreateIndex` needs updating too. That includes the tag repository's FixedFormat/FreeFormat switch, which rebuilds the anchor-ref index. The existing comments still read correctly. Tests should pin down that a Dictionary index still rejects a second item with the same key. They should also check that a Lookup index returns every item under a shared key, including null keys such as cells without an anchor.